On the Omnikey reader, a card handle can be left open in some paths. This happens when selecting a card fails, and when the Mifare emulation mode is switched before the card is selected again. Every card handle that is opened should be released so the reader does not keep stale connections. Stale connections can block later reads or leave the reader busy.

Right now, when SelectCard returns a negative value, the method either returns null or calls NotifyReadError(ReadError.NoCard) and returns. In both cases it does nothing with result.HandleCard. SelectCard may have opened a connection before failing, so that handle leaks. The emulation branch has a similar problem. It calls Set5x21ReaderMifareEmulationMode on the current handle, then overwrites result with a new CardHandle whose HandleCard is 0 and calls SelectCard again. The first handle is never closed, and nothing can reach it after the reassignment.

The fix is to call DisconnectCard(result.HandleCard) in each of these spots. I do this at the point where the handle is dropped rather than restructuring everything around try/finally, because the later, successful paths probably hand the handle on or close it somewhere else. I still need to check that DisconnectCard copes with a handle value of 0, which is the value when SelectCard never connected. A test should check that every failed select and every mode switch leaves no open handles behind.